The notify tests read the whole shared message history when they check what was announced about a server. Entries left by earlier tests or setup can leak into a test's assertions, so results depend on run order. Each test should see only the messages it produced itself.

Right now `Told` walks every `clsHistory` in `Settings.MsgHistory` and keeps each message that starts with the server's ID plus a space. The constructor calls `Init()` and resets `Friends` and `FavMaps`, but it leaves the history alone. So whatever earlier tests or setup logged stays there, and an entry for a matching server ID would count as this test's output. A case such as asserting that nothing was told before the value changed could then fail, or pass, for the wrong reason. Clearing the history in the constructor is one option. But other code may rely on it, and clearing it would hide what other tests logged. So I record `Settings.MsgHistory.Count` in a read-only `Logged` field at construction time.

`Told` then indexes from `Logged + 1` up to the current count, which assumes the collection is 1-based, as a VB `Collection` is. That assumption needs a check. I cast each item to `clsHistory`. If nothing new was logged, the loop simply does not run. While I'm here, I'll change the zero-count assertion to `Assert.Empty` so a failure prints the unexpected messages. A test should pin down that the messages come from this test only, in order.